The table-reading methods in DatabaseManager (GetAudio, GetDayRefresh, GetAllShip, GetPlaneItemLevel, GetPlayerLevel and the rest) each store the query result in a throwaway local and then return it. UpdateSql also keeps the row count from Execute in a variable it never uses. This adds noise to a class that is mostly near-identical boilerplate, and the unused variable probably draws a compiler warning. I want these methods tidied so each one states only what it does. Behaviour, SQL text and public signatures must stay exactly as they are.

Right now the getters in DatabaseManager all follow one pattern. Each builds a "SELECT * FROM ..." string, passes it to sqlManager.Query<T>, assigns the returned List<T> to a local, and returns that local. The locals are named lDB_Audio, lDB or Data, inconsistently, and are never read again. UpdateSql calls sqlManager.Execute(sql), puts the int result into i, and then drops it.

No functional bug comes from this. The cost is readability and compiler noise. The unused i in UpdateSql is probably what triggers an unused-variable warning. The pass-through locals make every method one line longer than it needs to be, which hides the only part that differs between them: the table name and the element type. Returning the Query<T> call directly makes that difference obvious at a glance.

I considered going further and folding all these getters into one generic helper that takes a table name, or deriving the table name from the type. The code itself hints at this, since the bodies are identical apart from the string and T. I'm not doing it here. The table names don't map cleanly to the type names. DB_WeaponsType reads from WEAPONTYPE, and DB_Checkpoint reads from CHECKPOINT in upper case, so any naming convention would need special cases. Callers may also depend on these specific method names. A generic rewrite would change the public surface, and the task is only cleanup with identical behaviour. The same reasoning applies to UpdateSql: I could change it to return the row count, but that would change its signature from void. So I'll just discard the result from Execute rather than keep it in a variable.

For edge cases, returning the call expression directly has exactly the same semantics as assigning it and then returning it. Whatever Query<T> returns, whether an empty list, a null, or an exception, reaches the caller unchanged. The SQL strings stay byte-for-byte identical, including their case, so queries behave the same against SQLite or whatever sqlManager wraps. Execute's side effects still happen because the call remains; only its return value is ignored. I should also check GetMusicByName and the update methods that sit near these getters, such as UpdateLevel and ShipItemLevelUp, in case they use the same redundant pattern. I'll apply the cleanup there only if it's equally mechanical.

Nothing outside this class needs to change. Every method keeps its name, parameters and return type, so callers compile as before. I'll rebuild to confirm that the unused-variable warning for UpdateSql is gone and that no new warnings appear.

There is no new behaviour to test. A useful regression check would call each getter against a known database and assert that the returned lists have the expected counts and contents. It should also call UpdateSql with a statement that changes a row and then read that row back to confirm the change was applied. Either check would catch an accidental change to a SQL string or a dropped Execute call during the cleanup.